The UDP message class hard-codes the MBAP header size as a literal 7. It appears in the initial length, the minimum-size check in Populate, the payload slicing offset, the length recalculation when messages change, and the buffer layout in ToArray. The header's own serializer also allocates its array with a bare 7. Scattered magic numbers like this make the framing hard to read and easy to get out of step. The header size should be defined once, by the header type, and every place that sizes or offsets a frame should take it from there.

Today PraxisUDPMessage assumes the MBAP header is 7 bytes in several places. _length starts at 7. Populate returns early when the buffer is null or shorter than 7, copies dataArray.Length - 7 payload bytes starting at index 7, and reads the header fields from bytes 0 to 6. Messages_LengthChanged sets Length to the collection byte length plus 7. ToArray allocates 7 plus Messages.ByteLength and copies the messages in at offset 7. MBAP.ToArray itself builds its array as a literal 7-element array. Nothing ties these numbers to each other, so anyone reading the class has to work out that 7 means the header.

I am giving MBAP a Length member and using MBAP.Length in every one of those spots, including inside MBAP.ToArray. I considered a private constant in the message class, but the header owns its own size. Keeping the number on MBAP lets the serializer and its consumers share one definition. MBAP.Length has to be a static constant, since it is used in a field initializer and through the type name. Header.MessageLength is a different quantity. It counts the unit ID byte plus the payload, so it stays as the collection byte length plus 1 and does not become MBAP.Length.

Behaviour should not change. The field reads in Populate still use fixed indices 0 to 6, which only agree with the constant while the header stays 7 bytes. A test should pin down the framing. ToArray on a message with a known collection gives MBAP.Length + ByteLength bytes, with the payload at that offset. Populate on a 6-byte array leaves the message untouched, while a 7-byte array populates the header and passes an empty payload. Length tracks ByteLength + MBAP.Length after a change.